The entity state enum gets referenced under several different namespaces across the geometry model: Objects.State, Model.State, RuleManagement.State, ParametricCell.State. It should be referenced consistently through the single enum in the Bentley.RalmeNo.GeometryModel namespace, so that state assignments and comparisons all agree and the code builds against one definition.

In this file, two places mark a freshly built profile entity as undefined. One is the default ProfileLine path when no geometry is given. The other is the element returned by factory.CreateProfileEntity. Both use the short form Objects.State.UnDefined. That name resolves relative to the enclosing namespace, so it depends on an Objects namespace being reachable. Elsewhere the same concept is spelled Model.State, Objects.RuleManagement.State and ParametricCell.State. The state type lives in Bentley.RalmeNo.GeometryModel, so I use the fully qualified Bentley.RalmeNo.GeometryModel.State everywhere.

I prefer full qualification over a using alias or the bare State. The bare name could clash with other members or types named State in scope, and full qualification is what the sibling files adopt. The value UnDefined stays the same, so behaviour should not change. The other files need the same substitution for Invalid and Valid, plus the related GeometryClass.Normal filter. Other references still need a look. A build is the main check, plus a test that a rule with null geometry yields an UnDefined entity.